The launcher window hardcodes the game's name "CrownBound Tactics" in three places: the window title, the logo's accessible name, and the fallback text caption shown when the logo image fails to load. The logo artwork resource, however, is named "Crowbound.Logo", so the spelling of the name is not consistent across the project. The launcher should show one shared game title wherever the name appears, so that renaming or correcting the title in one place updates every spot in the window.

Right now the LauncherWindow constructor repeats the string literal "CrownBound Tactics" three times. It is the base of Text, which appends either " — Teste local" or " — Beta Online" depending on testMode. It is the AccessibleName of the emblem PictureBox. It is also the text of the gold Caption added only when logo is null. Because these are separate literals, a rename or a spelling fix can easily miss one of them. The mismatch with the "Crowbound.Logo" artwork key already suggests that the naming is in flux.

I want all three uses to read from one constant, Launcher.GameTitle. That is a natural home if the Launcher class already owns application-wide settings, though I still need to confirm it exists and holds exactly "CrownBound Tactics", so the visible text does not change now. A private constant inside LauncherWindow would be simpler, but the title probably appears elsewhere too, such as message boxes or shortcuts. A shared constant lets those places use it later. I will leave the artwork key "Crowbound.Logo" alone, because it is a resource lookup name, not text the user sees, and changing it could break loading.

This only swaps one source of the string for another. The testMode suffix logic, the layout bounds, and the null-logo fallback condition all stay as they are. A test should build the window with testMode true and with testMode false and check that Text equals GameTitle plus the matching suffix. It should also check that the emblem's AccessibleName equals GameTitle, and that when the logo is missing the fallback caption shows GameTitle.